The purchase order form's code-behind is hard to work on because most of its private methods have short, meaningless names. Nothing in them says which one validates the document number, which one checks whether a number is free, which one reloads purchase history, or which ones handle the lookup toggle, grid drag-and-drop, item insertion and renumbering. Comments elsewhere in the form refer to these methods by the same opaque names. I want each method named for what it does, and comments and callers updated to match, with no change in the form's behaviour.

The form's methods are named acoq, acor, acos through acpk, and acis, acja and acjc sit in the other partial files. To learn what any one does, you have to read its body. acos is the validating handler for the number field. When abkz is set and able is not, it calls acoq, which reads acco.Text and fills in a number when the field is empty. acor checks the typed number with abkx.CheckExisting(2, sInvoNo) and returns a bool. The save path in another part of the form relies on that bool: when abkz is set and acor returns false, the save stops. acpe shows a wait cursor around acpf, which loads rows for the date range from acct to accv and then calls UpdateRecordCountStatus. acpj opens FrmChangeNumber and hands the old and new numbers to acpk, which builds OdbcCommands to renumber the document.

The cause is simply the naming. The bodies behave correctly, but the names hide that. The comments added across the partial files make this worse, because they now say things like "acor runs only for new records" or "acjc saves under the same two keys". A reader has to resolve each name by hand. I want the names to carry the meaning, so those comments read properly.

I could leave the names alone and write a summary comment on every method, which is the pattern the other files already follow. But that doubles the reading, and the opaque name still shows up at every call site and in every event subscription. Renaming makes each call site explain itself. For the event handlers I'll follow the usual Control_Event pattern, such as Number_Validating, DetailGrid_DragDrop and DetailView_MouseDown, so it's clear they are wired to events. Where a handler wraps a single call, as acpe, acpg and acpi do, the handler takes the _Click name and the method that does the work takes the plain verb name. I'm not merging or restructuring anything. Every body stays exactly as it is, so the change carries no risk to behaviour.

Every reference has to move with the names. Inside this file that means the call from acos to acoq, the call from the text handler to acpc, and the calls from acpe, acpg, acpi and acpj to the methods they wrap. In the other partial files it means the acor check in the save path, the acjc calls in both print branches, and the acis calls in the charge-row handlers and the delete path, along with each comment that mentions these methods. Some things still need a look: the event subscriptions for the handlers, probably in the designer part, must follow the new names. I also need to confirm that nothing finds these methods by string, for example through reflection. If anything does, it would compile fine and then fail when it runs.

There are edge cases to check. Some new names may collide with existing members. LoadPurchaseHistory and ChangeNumber in particular need checking against the rest of the partial class and the MDIForm base. I also have to keep each handler's parameter types the same, so the delegates still bind. acpk keeps its vOldNum and vNewNum parameters as they are.

A build proves the references resolve. Beyond that, a check should confirm the wiring survives. Leaving the number field on a new record should still assign a number. A number that is already taken should still block the save. A drop on the detail grid should still call RefreshBoundManager when neither abkz nor abky is set. The history button should still reload rows and refresh the record count.